In DoInitThread, the local variables that hold the results of GetMyIpAndAS and GetAvaliableVideoBitrates have names that begin with "get", the same as the methods that fill them. When reading the polling loop, it is hard to tell whether a line calls a method or reads a stored value. Please give these locals noun-style names so the loop reads plainly. Behaviour must not change.

DoInitThread sleeps once, then loops. In each pass it calls GetMyIpAndAS until the result contains a ";" and GetAvaliableVideoBitrates until the result is not null or whitespace. It resets the bitrate result to empty when it equals "0", and sleeps between passes. After the loop it splits the IP/AS string on ";" into _myIp and _ispAS and copies the bitrates into _avaliableVideoBitrates. The locals getMyIpAndAS and getAvaliableVideoBitrates differ from the method names only in the case of the first letter. That makes lines like getMyIpAndAS = GetMyIpAndAS() look like a method call assigned to itself, and it is the whole of the readability problem.

I'll rename them to myIpAndAS and avaliableBitrates. I'm keeping the existing "avaliable" spelling so the name still matches the _avaliableVideoBitrates field and the GetAvaliableVideoBitrates method; fixing that spelling would reach beyond this method. This is purely a rename of locals inside one method. Every use is local: the loop condition, the checks inside the loop, the "0" reset, the Split call and the final assignment. So no callers or other members need to change, and I have to be sure every reference is updated so none still points at an old name. The loop logic, the sleeps and the later calls to GetPlayState and RegisterEvent stay exactly as they are. For tests, all that needs pinning down is that the method still ends with the same _myIp, _ispAS and _avaliableVideoBitrates values from the same inputs.